The project-import tests only cover reading a project file and its error messages. Nothing checks that settings taken from an opened project reach the devices when written. That covers multi-controllers written in batch and written one at a time by pressing a device's button. It also covers sensors, push-button units, and the LCD86, 86-button and combined panels. These write paths touch device memory and addresses, and a regression there would silently misconfigure an installation. I want tests that edit a project, write it through the main window, read it back from the simulated bus, and confirm the values survive the round trip.

The existing tests in this class open a project through the `OpenProject` helper and check what gets imported or which message appears. They stop there. The write side is the part that actually changes hardware, and nothing exercises it. For multi-controllers that means the batch and physical modes of `Form_Open2`. For sensors and push-button units it means their write menu items. For the three 86-style panels it means the `Form_LCD86_Open` flow. Any of these could drop a field or write to the wrong address and no test would notice.

The most convincing check is a round trip. I read from a seeded `Bus` and open a project with a few fields changed. I write through the same menu item a user would click. Then I replace `Parameter.daliParameter` with a fresh `DaliParameter` so nothing can leak from memory, and read again. Asserting on the re-read values shows the data went through the simulated devices and did not just sit in the in-memory model. Each test gets its own `Random` seed (10 through 13) so the bus contents are reproducible and the tests stay independent.

For batch controller writes I set `TARGET1`, `TARGET2`, `COM_A`, `COM_E` and `DT_E` on controller 1. I select `radioButton3`, click `buttonX1` and `buttonX5`, then write. The grid's first row should show "Address 6" and "Go to Scene 0" in columns 2 and 5. `COM_E` and `DT_E` should come back as 3 and 8. The physical mode is trickier because it waits for a device to identify itself. `Form_Open3` lists devices as they respond, so I wait until `listBox1` has more than four items before calling `bus.Press(3)`. Pressing earlier could race the scan. The test then pins three things: the device with id 3 now has address 5, the grid lists controllers 1, 2 and 5, and a re-read shows "Go to Scene 1" for the new row.

For sensors I set `ENABLE1` to 0x05 with `MASK1` cleared on sensor 49. That should read back as Enable, Disable, Enable across columns 1 to 3. For the push-button unit I assign unit 2 in mode 1 with two addresses. I check the raw memory of the device at address 0, expecting 13 at `Memory[2, 2]`. Reading the bytes directly catches a write that lands in the wrong bank, which a UI re-read might mask.

The panel test needs more scaffolding. Loading goes through `Form_Address3`, and confirmations are answered Yes through `AnswerMessages`. Each write opens `Form_LCD86_Open`, where I click `btn_Start` and then `btn_Quit`. A small `WritePanel` helper keeps the three writes identical. I change a scene item, system-page flags, the illuminance trigger, one 86-button key, and one combined-panel device name. On re-read I assert most of those values. I also assert that `musicPage` is still false, so a neighbouring flag is not set by mistake. Finally, the combined panel's `PanelType` must match the project's value, because the round trip should not reinterpret the panel kind.

These tests lean on the simulated `Bus` handling every write command these menu items send, including memory writes and address programming triggered by a button press. That support probably needs a look and may need extending. The same goes for the `TestHelper.When` polling used while `Form_Open3` is open.